Searching with a query that already has conditions returns wrong rows when the filter text uses Or. Paging past the last result can also fail instead of returning an empty page. A search should keep the filter grouped with the existing conditions, and a page beyond the end should come back empty.

When QueryService builds the OQL, it appends the filter right after " Where ". It then probably joins the query's own conditions with And. A filter like "{Amount} = 75 Or {Amount} = 250" then binds loosely, and the Or escapes the Amount >= 100 condition, so the 75 row shows up. Wrapping the filter in parentheses fixes the grouping whatever the filter contains. Two smaller problems sit in the same code. The paging loop calls RemoveAt(0) startIndex times even when fewer rows exist, so a start index past the end breaks. It should stop once the result is empty. Also, disabled conditions are still collected as needing validation, so they should be skipped.

The test fills data and adds Amount >= 100. It expects the Or filter to return only i2, and it expects Execute with a start index of 5 to return zero rows.